In the test dialog view, the local holding the test-result spinner is named `sptracedraw`. That name has nothing to do with what the control is. It should be named after the control it holds, so the focus setup is easy to read. Behaviour must stay exactly as it is.

The dialog view inflates the TestScreen layout and looks up the spinner with id spTestResult. It stores the spinner in a local called `sptracedraw`. It then makes the spinner focusable and focusable in touch mode, and calls RequestFocus so that the result spinner, not another field, has focus when the dialog opens. The name `sptracedraw` is unclear and does not match the control, which makes the focus lines read as if they touch something else. I'll rename it to `spTestResult` to match the resource id. This fits the same cleanup in the episode and family-member views, where `dtvm`, `wfrag`, `dframe`, `flv` and `fab1` become descriptive names.

This is a pure rename inside one method. The resource id, the three focus calls and the builder setup stay the same. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. A quick manual check that the dialog still opens with the spinner focused is enough.